In the example artillery mod, the cart behaves as a bare physics object rather than a buildable structure that can take wear and damage. The crossbow also looks the same loaded or empty, so players cannot see whether a bolt is ready. Both should be fixed.

Right now the cart prefab gets only a ZNetView and a Rigidbody, so it has no Piece or WearNTear and the game cannot treat it as a placed, damageable structure. I add both components to the same Prefab call instead of attaching them somewhere later. That way they exist from the start, like the other components. Their settings, such as health, materials and the build cost, still need a look elsewhere.

For the crossbow, the attach point only has the "bolts" model. I am adding a second child, "loaded bolt", using the "bolts_d" look. I wire it and the existing model into the WeaponLoadState on the attach object as m_loaded and m_unloaded. This assumes the attach prefab already carries WeaponLoadState; if it does not, GetComponent returns null and the assignment fails, so I need to check that. A test should confirm that both children exist and that exactly one is active in each load state.